The data-access layer breaks as soon as any namespace or type called `System` sits somewhere along the `MILELOR.Food.DAL...` namespace chain. Written as they are now, references such as `System.Data.DataTable` and `System.Collections.Generic.List<...>` no longer reach the framework types. They then fail to compile or bind to the wrong thing.

The taste data-access class needs its framework references to always resolve to the real .NET types, whatever namespaces the project defines. Its query methods must keep returning exactly what they return today.

This class lives in `MILELOR.Food.DAL.ZalmeRia.ItemInfo` and refers to framework types by partly qualified names. Examples are the `System.Collections.Generic.List<bi_tasteParam>` return type of `GetTasteInfo`, `GetPageLst`, `GetAllTasteList` and `GetTasteList`, and the local `System.Data.DataTable dt` that holds the result of `DbHelper.QueryTable` before it goes to `ToModel`.

C# resolves a leading `System` by walking outward through the enclosing namespaces, from `...ItemInfo` through `...ZalmeRia`, `...DAL`, `...Food` and `MILELOR`, before it reaches the global namespace. If any of those holds a `System` namespace or type, these names resolve against it. The build then fails, or the name binds to the wrong thing. That is probably what is happening, or about to happen, across the DAL.

Rooting each reference with `global::` makes lookup start at the global namespace, so it can no longer be captured by project namespaces. I considered two alternatives. One is renaming whatever introduces the clashing `System`, but that spreads the fix to code I would rather not depend on. The other is adding a `using` alias per file, which makes every reader chase an alias. The code already uses fully qualified names inline, so prefixing them with `global::` keeps the existing style and makes the intent obvious at each use.

The same problem applies to `using System...` directives placed inside a namespace block, since those resolve the same way. Several sibling files therefore also need their usings rewritten to `global::System...`. I am also dropping a few `using` directives I believe are unused, such as `MILELOR.Food.DAL.Manager` and `MILELOR.Food.IDAL`. I still need to confirm nothing in those files relies on them.

For this file, I still need to check where its own usings sit and whether unqualified names such as `StringBuilder` come from a directive that is exposed to the same shadowing. Other DAL files carry the same partly qualified pattern, for example the supplier class, the order-lock queries, the combo-item queries and the print-detail `ToModel`, and they need the same treatment.

Behaviour must not move. The SQL text, the parameter values (`softid`, `taste_type`) and the `ToModel` mapping stay exactly as they are. A useful check is to build the project with a deliberately placed `System` namespace under `MILELOR` and confirm it compiles. Alongside that, a regression test should show that `GetTasteInfo` and `GetAllTasteList` still return the same rows for a tenant as before.